In TransformManipulatorEx3D, the local variables that hold the manipulated contour and its TransformPoint have cryptic names, `s` and `rt`. A reader has to stop and work out what they mean. The names also show up inside the `nameof` expressions that set up the viewport's X/Y/Z and A/B/C text box bindings. I want these locals renamed to say what they hold: the contour and its point. This is purely a readability cleanup. The casts, the binding paths, the sources, the update triggers, the "0.000" format and the rotation gating must all behave exactly as they do now.

The class overrides two pieces of behaviour. The first casts `this.Target` to PointContour3D with `as`, stores it in `s`, and calls `s.Point.Ret()`. The comment above it already warns that a non-PointContour3D target gives null and then throws. The second gets the MainViewModel from the viewport's DataContext, hard-casts the target, and stores its TransformPoint in `rt`. It then binds the X, Y and Z text boxes to `rt`'s X, Y and Z. If `viewModel.CanRotate` is true, it also binds A, B and C to DirX, DirY and DirZ. Every binding uses `rt` as Source, the PropertyChanged update trigger, and "0.000" as the format.

Nothing here is broken. The problem is only that `s` and `rt` tell the reader nothing. `rt` is the worse of the two. It appears in every binding, both as the Source and inside `nameof(rt.X)` and the other `nameof` calls. Someone reading it might guess "rotation/translation" or something else that is wrong. I'll rename `s` to `contour` and `rt` to `point`. I'll also drop the redundant parentheses around the `as` expression, since they add nothing. The comment that says PropertyChanged pushes each edit "to rt" has to say "to point" so it keeps matching the code.

The main point to check is that renaming inside `nameof` cannot change the binding paths. `nameof(point.X)` and `nameof(rt.X)` both evaluate to the string "X", because `nameof` keeps only the final member name. So the Binding paths stay "X", "Y", "Z", "DirX", "DirY" and "DirZ". I'm leaving the mixed cast styles alone, `as` in one method and a direct cast in the other. So the existing null-dereference behaviour for a wrong target type also stays as it is. I'm not changing the null handling for `viewModel` either. Both of those would be behaviour changes, and this should stay a rename.

Both names are locals, so nothing outside the file needs to change. The new names also shouldn't clash with any member of TransformManipulator3D that the class might refer to. `point` is fine inside these methods because locals shadow members. Still, I'd probably check whether the base class exposes something named `Point` or `point` that a later edit could confuse with this local.

No new test is strictly needed. If there is coverage around this, it should confirm that the X/Y/Z boxes are still bound to the target's TransformPoint, with the expected path names and the "0.000" format. It should also confirm that A/B/C are bound only when CanRotate is true. A simple edit round-trip would be enough: type into X and see the TransformPoint update, and set DirX and see A read with three decimals. A clean build is the other check, since a rename that misses one use simply fails to compile.